When an image field on a label is moved (its position changed) but its picture is left alone, saving the project should keep the field pointing at its existing image. Today it can end up with a fresh duplicate image row instead. This should hold on SQLite, PostgreSQL and MySQL alike.

In the SQLite store path, for an image field with isUpdate set, the code rewrites the image in place only when Addin > 0 and isImageUpdate is true. Otherwise it falls through to the else branch. That branch inserts a new image row whenever imageName is non-empty and image is non-null, then overwrites Addin with the new id. A field that is only moved has isUpdate set but not isImageUpdate, and it still carries its name and bytes. So it gets a second image row and a new Addin, and the old row is probably left orphaned.

The fix is to allow the insert only when no image row exists, meaning Addin <= 0. I keep the branch structure and add that condition rather than reworking the flags. The comment is reworded to match. A field with Addin > 0 and no picture change now writes nothing to the image table. FieldUpdate still records the new position.

The PgSQL and MySQL store paths probably have the same branch and need the same guard; I still need to check them.

The test should move an existing image field and store it, then reload. It should assert that Xmm, Addin and imageName are all kept, and it should run against all three backends.